When a carrier reference frequency already exists in the shared data, the LTE-Advanced shared carrier parameter state factory throws it away and builds a fresh default one, except in the input-switching case. The existing parameter, and whatever state it holds, should be reused whenever one is present.

The factory first fetches any existing "CarrierRefFreq" via `data.SafeGetIfExists<IFrequencyParameter>` into `_refCarrierFreq`. It then branches. The first branch builds an `InputFreqSetParameter` through `CreateInputFreqSetParameter`. The plain `else` unconditionally assigns a new `FrequencyParameter`. The existing comment says this branch structure replaces the fetched value either way, and that only the input-switching variant is skipped when a value exists. So on the non-input-switching path the lookup is pointless. Any parameter another factory or an earlier pass registered is orphaned, and probably loses its settings and linkage.

The smallest fix is to make the fallback `else if (_refCarrierFreq == null)`. That way it only creates a parameter when the lookup found nothing, which matches how the input-switching path reportedly behaves. I could wrap the whole branch in a single null check instead. But I prefer not to touch the first branch's condition without reason. The comment also needs rewriting so it no longer claims the value is always replaced.

A test should pin down two cases on the non-input-switching path. With a "CarrierRefFreq" already in `data`, the factory keeps that exact instance. With none present, it still ends up with a new `FrequencyParameter`. I should also check whether any caller relied on getting a fresh instance.